Reading the editable tags of a saved document is awkward. A caller holding only a file path has to load the whole document and walk its tag object just to learn the activity, done box, subject, reminder box, recipients, to-do due date and calendar start and end times. I want one static call that returns these tags from a file path, in the same style as the existing identity and ICR field readers. Search and listing code needs this.

The class, probably LDocument, already has static readers that take a file name and hand back values, such as GetIdentity through out parameters and GetIcrFields as a returned array. Nothing like that exists yet for the editable embedded tags. I could parse the serialized file by hand, but the LDocument(fileName) constructor already does the parsing, and its EditableEmbeddedTags getters already give the values I need. So I'll build the document, take its tags once, and copy Activity, Done, Subject, Reminder, To, ToDoDueDate, CalendarStartTime and CalendarEndTime into the out parameters. The calendar times already carry the calendar date, so I won't return CalendarDate separately.

The main edge case is a missing or unreadable file. The constructor should then leave an empty tree whose getters return defaults, so I'm adding no exception handling. That still needs checking against the constructor, and I'll note it in a comment. Some parameter names don't match their meaning: `to` is the reminder box, `remindUser` is the calendar end time. The doc comments have to state each meaning plainly.

A test should save a document with every tag set, read it back through the new call and compare each value. A second test should pass a path that doesn't exist and check that all the values come back as defaults.